Several local names in the Sentinel licensing code say the opposite of what they hold, or nothing at all. In LogoutAll and LogoutFeature, `failures` is true only when every logout succeeded. `keysToDelete` in FindHostKeys holds keys that nothing deletes. Names like `result3`, `haspInfoStarted` and `initialStatus` don't describe their contents, and the static FindFeatures takes a parameter named like a field (`_vendorCode`). A comment even has to warn readers about one name. Please give these variables and parameters names that match their contents, with no change in behaviour, so the code reads correctly without such warnings.

The worst case is in LogoutAll and LogoutFeature. Both start `failures` at true, AND it with each ForceLogout result, and return it. So a true return means every logout succeeded, and the name says the reverse. The comment above LogoutAll begins "Despite its name", which shows the name has already misled readers. I want to name it `allLoggedOut` and drop that apology from the comment. I keep the rest of the comment, which says a failed key stays in the map and the product list is still cleared, because that is still what the code does.

The other names are vague rather than inverted. The three FindFeatures variants (the instance one, the static one, and the range one) each pass `result3` by ref into Hasp.GetInfo and return it. It is the info XML, so `info` fits. In FindHostKeys, `keysToDelete` and `keysToDeleteRequest` collect host keys whose Id matches a logged-in product's host key. The method returns that list and deletes nothing itself, so I'll use `matchingKeys` and `keysWithSameId`.

`haspInfoStarted` appears twice and is a format string for a scope, so `scopeFormat` suits both. In the C2V method it sits next to a parameter `haspID` and a local `haspId`, which differ only in case. The local is really a `<hasp id=.../>` fragment, so I'll call it `haspIdElement`. The formatted result, now `haspInfo`, is the scope passed to GetInfo, so it becomes `scope`. In the session loop, `initialStatus` receives GetSessionInfo output, so it becomes `sessionInfo`.

I could also pull the repeated format XML in the three FindFeatures methods into one shared string, or merge the instance and static overloads. I'm holding off on both. Either one changes structure rather than just names, and mixing the two would make the review harder to trust. The static overload's parameter `_vendorCode` looks like a field at the call site, so I'll rename it to `vendorCode`. It is a public signature, though, so I still need to search callers for a named argument `_vendorCode:`. Any such call would stop compiling. Positional callers are unaffected.

The same pass runs through neighbouring files. The misspelled XmlProductBelengsToRange and the `imaginaryHost`/`imaginareOne` loop variables become `host` and `hostKey`, and that helper is private. `r` becomes `status` beside the debug log. `hostName` becomes `hostId` where it holds GetHostId's result. `license2` becomes `remoteLicense`. The `predicate` parameters become `request` and `action`, since they perform calls and don't test anything. All of these are locals, private members or parameters, so the only external risk is the public static FindFeatures parameter.

Nothing here should change behaviour, so the existing tests should pass as they are. What most needs a pinned test is the logout return value. If LogoutAll is given one key whose ForceLogout fails, it should return false, leave that key tracked and still clear the products. If all logouts succeed, it should return true. LogoutFeature should likewise return false if any product's logout for that feature fails. A compile check across the solution catches any named-argument use of the old static parameter name.